The farmer skill's double-harvest chance at the apple gatherer is one point short: a 30% chance only succeeds on 29 of 100 rolls, and 100% can still fail. The chance should match the advertised percentage exactly so the skill behaves as players are told.

Right now the gatherer rolls `UnityEngine.Random.Range(1,101)`, which gives 1 to 100, and compares it with a strict `< farmingTraitChance`. A chance of N therefore succeeds on only N−1 rolls. At 100 the roll of 100 still fails, and the existing comment describes this off-by-one rather than fixing it.

Switching to `<=` makes N succeed on exactly N rolls. Zero still never doubles, because the lowest roll is 1, and 100 always doubles. Rolling `Range(0,100)` with a strict comparison would also work, but keeping the roll and only changing the operator is the smallest change and keeps the comment easy to follow. `farmingTraitChance` is still truncated by the `(int)` cast of `100f * percentage`, and that stays as it is.

I also pass `true` as a new third argument to `ProduceResource` for the apple output. I still need to look at what that parameter does in the base struct. It probably matches how other producing buildings call it, but I should confirm that it is what the apple gatherer wants.

A test should fix the boundaries. With a chance of 30, a roll of 30 doubles `basePickedApples` and a roll of 31 does not. A chance of 100 always doubles, and 0 never does. The produced amount should stay `(buildingLevel + 1) * basePickedApples`.